When the app's resources lack "BoldFont", the bootstrap registers the shared style dictionary and a handful of font aliases. Button styles and several font weights used by pages (bold italic, extra bold, normal) are missing, so pages can't resolve those resources. All of them should be registered.

In AppPages, when the application resources don't yet contain "BoldFont", I merge GeneralDevicesStyle.SharedInstance and map six font keys to themselves: BoldFont, ExtraBoldItalicFont, ItalicFont, LightFont, SemiBoldFont and SemiBoldItalicFont. Pages that reference button styles, or the BoldItalicFont, ExtraBoldFont or NormalFont keys, probably fail to resolve them because nothing registers them here. So I merge the shared button style dictionary as well, GeneralDevicesButtonStyle.SharedInstance, right after the general one. I also extend the alias list to nine names, covering every weight.

I keep the existing guard on "BoldFont". This setup is a one-time bootstrap, and BoldFont stays in the list, so the guard still marks that the block has already run. I should check that the button style dictionary really exposes a SharedInstance, and that each alias matches a registered font file's alias. A test should pin down that, after bootstrap, all nine font keys resolve and a button style key is present. It should also check that running the bootstrap twice doesn't merge either dictionary a second time.